Several helpers still pass per-call routing options such as writeToAWS and logToAgent when they call LogManager.Instance.LogInfo. The logging API is dropping these options, so every caller needs to stop passing them and build cleanly again, with routing handled in one place.

Today getStorage, setStorage and removeStorage each log the key they receive through LogInfo with writeToAWS: false. That keeps these messages out of remote upload. Only the key is logged, never the value. The logging signature is probably losing writeToAWS, so these named arguments will stop compiling. I could add a compatibility overload that accepts the flag and ignores it. I'd rather not, because it would let call sites look as if they still control routing when they don't.

So I drop the argument and keep the message text and key exactly as they are. One real effect is that these lines now follow whatever default routing LogInfo applies. I still need to confirm that is acceptable for storage keys such as the auth token key name.

The same cleanup is needed in the other callback helpers and JSInjectionHelper (writeToAWS), the profile time helper (logToAgent), and the Juggernaut message handler, where verbose becomes a debug-only option.

A test should check that the build succeeds and that each storage call still logs its key message once.